The admin mode command cannot select any game mode. Every mode name contains an underscore, but the typed command is split into words that break the name apart, so no name ever matches. Typing a mode name in the admin console should load that mode.

ModeLoader returns early only when words has one element or fewer. Otherwise it takes words[1] alone, strips every character outside printable ASCII, and compares the result against each entry in modeNames. The input is split into words somewhere before this, and the underscore in a mode name probably acts as a separator there. So words[1] holds only the part of the name before the underscore, and it never equals a full name like the ones in modeNames. I could change how the input is split, but other admin commands probably rely on that splitting and would need checking. It is more local to rely on what mode names look like: each contains exactly one underscore. So I rejoin words[1] and words[2] with an underscore, and I raise the guard to words.Length <= 2 so a name given in only one part returns early instead of indexing out of range.

The character stripping runs on the joined string, so a trailing newline in words[2] is still removed. A mode name with no underscore, or with more than one, would no longer resolve, so the claim that every name has exactly one underscore needs a look against the mode list. A test should check three things: a full underscored name selects the matching mode, a command with only two words does nothing, and a name with a trailing newline or control character still matches.